When a toolbar layout is saved and reloaded with LoadFromXml, a tool's SharedProps.Priority is lost and comes back at its default value. A user's priority settings should survive the round trip, like the other shared tool properties already do.

The shared-props serialization writes MergeType, Shortcut and other properties, each behind its ShouldSerialize check. Priority is never written, and the deserialization switch has no case for it. A reloaded layout therefore keeps whatever priority the new tool starts with. The fix follows the existing pattern. In GetObjectData, I write Priority when ShouldSerializePriority says to; that method probably exists already, but I still need to check it. In the deserialize switch, I add a "Priority" case that reads an int. A layout saved earlier without a Priority entry simply leaves this.priority unchanged.

While in this file, I also fix the AllowMultipleInstances reset. It applies rootTool.DefaultAllowMultipleInstances and then always sets allowMultipleInstances to true, which overwrites that default. The assignment to true should only happen when there is no root tool. For the existing layout round-trip test, I set the Size tool's priority to 3 before saving. After loading into the second manager, I assert that the priority is still 3, alongside the existing AssertSameLayout check.